Many source files carry `using` directives for namespaces they no longer reference. One example is the Pellarex.Vendite file, which imports UI, clienti, utility, labels and dichiarazioni namespaces it never uses. The clutter hides the real dependencies between modules and produces unused-directive warnings. The import lists should hold only what each file actually needs.

This file sits in Pellarex.Vendite. It keeps `using` directives for Pellarex.EstroAF.SystemManager.Entity, Pellarex.Magazzino.UI.EntityManager, Pellarex.CodiciAziendali, Pellarex.Transactions, Pellarex.Clienti, Pellarex.MezziDiTrasporto, Pellarex.Utility, Pellarex.Vendite.Labels, Pellarex.Operativi.Adapter and Pellarex.Contabilita.Dichiarazioni. Probably none of these supply a type the body uses. The directives still needed are the System ones, EstroAF, EstroAF.Core, Analitica, Enum, Operativi and Trasporti. Those stay exactly as they are, and the namespace declaration stays untouched. I'm dropping only the unused lines rather than reordering or sorting the whole block, which keeps the edit small and easy to review. The same cleanup goes into the other files, including ones that import directives inside the namespace.

The main risk is a directive that only looks unused. An extension method or an attribute can resolve through it, as can a type name that would otherwise become ambiguous. Removing the directive would then break compilation, or quietly bind to a different overload. So the check is that the solution builds cleanly with no new errors or warnings, and that existing tests pass unchanged. The runtime behaviour should not change at all.